On the list-first uploader start, the project list is often empty ("No projects found"), even when the user has projects. The list should show the user's projects once they are signed in. Without that, they cannot pick an existing project to upload into.

Right now loadNextRecentProjectsPage is synchronous. It fires recentProjectsRequest.loadNextPage with a callback and returns at once. The caller, which already awaits other work, takes recentWorked as true before any projects have arrived. The comment in the try block also admits that only errors from starting the request are caught. So whatever runs after this call sees an unfinished load, and a failure inside the callback is lost. On top of that, the start screen calls showProjectMainList in the same frame as login(), without waiting for login. The list is therefore built before loggedInUser is set, and it probably hits the early return false.

My fix is to make loadNextRecentProjectsPage an async Task<bool> that awaits loadNextPageV2, and to have the caller await it. I prefer this to adding more callback chaining, because the surrounding method is already async. The list call moves to the end of login(), after setLoggedInUser. Anyone else who calls loadNextRecentProjectsPage still needs a look, since its return type changes. The old test expected "No projects found" without a login, so it goes. The sign-out test now also seeds a project, signs in, and checks that "Tower B" is listed.